The promotion form currently accepts a negative promotion amount. Only zero is rejected, even though the error message for this rule says the amount cannot be lower than or equal to zero. Negative amounts should be refused with that existing message, so bad promotions cannot be saved.

The PromotionAmount rule in PromotionValidator chains NotEmpty, which rejects zero, with a Must check. The Must converts the value to a string and runs decimal.TryParse on it, then returns only whether the parse worked. With a decimal amount the parse succeeds for any value that got past NotEmpty, so the check never fails. A value like -5 therefore passes, even though the rule reports "Web.Promotions.Errors.PromotionAmountCannotBeLowerThanOrEqualToZero".

The smallest fix is to make the Must return childCanConvert && promotionAmount2 > 0. That keeps the existing parse, keeps both localized messages and keeps the rule order. A separate GreaterThan(0) rule would also work, but it would change the rule's structure and how the messages are attached. The comment above the rule also needs updating, because it describes the current pass-through behaviour. Tests should check that zero still gets the required message from NotEmpty, that a negative amount gets the cannot-be-lower message, and that a small positive amount like 0.01 passes.